In the puzzle game, re-enabling the puzzle stacks duplicate entries into the options and question-part lists, so play breaks after the game is shown again. Also, a dropped piece turns to an angle taken from the target's position, not its rotation. Both should behave correctly.

In OnEnable, PuzzleController walks the children of optionsRoot and adds each PuzzleOption to options. It probably fills questionParts the same way. Neither list is emptied first. Because OnEnable runs every time the object is activated, a second activation appends a second copy of every child. Later logic that counts or iterates these lists then sees stale duplicates. I could guard with a "filled once" flag, but clearing both lists at the top of OnEnable is simpler. It also picks up any child changes between enables. The sibling controllers (Bee, MemoryGrid, DifferentOne) need the same clearing, since they share this pattern.

In the snap step, draggingObject is tweened with DOMove to the target's position, but DORotate is also given targetObject.transform.position. That treats a world position as Euler angles. The fix is to pass targetObject.transform.eulerAngles, so the piece takes on the target's rotation. A test should play the puzzle, disable and re-enable it, and check that the option count matches the child count. It should also check that a placed piece ends with the target's rotation.